Adding, editing, activating, reordering or deleting vendor links on the site can silently lose changes. Every one of these actions reads the whole vendorlinks.xml file, changes it in memory and writes the whole file back. When two admin requests overlap, the second save overwrites the first, so a newly added link or an edit simply vanishes. The same load-change-save pattern is used for ads, coupons and links. Overlapping writes within the application should each take effect in full, with no change lost. Nothing the callers see should change.

Each write method in this class follows the same steps. It calls XDocument.Load on the file under App_Data, finds or adds a vendorlink element, and calls xDoc.Save on the same path. That covers the insert that appends a new vendorlink with a fresh guid, UpdateVendorLink, the method that only sets active, the one that sets order, and the one that removes an element. A comment on the insert already admits the problem: two overlapping requests can overwrite each other's changes. Request A loads, request B loads the same content, A saves its addition, and then B saves a document that never had it. The gap between load and save is the whole race.

The fix is to make load, change and save one step that only one request at a time can run. The class owns exactly one file, so a single private static readonly object in the class, locked around that span in every write method, fits. Locking on typeof(VendorLinkUtilities) or on the path string would work mechanically, but other code can reach either of those. A private object keeps the lock local. I could open the file with a FileStream and FileShare.None, or use a named Mutex. The FileStream route needs Load and Save to share one stream with truncation, which is a bigger rewrite of five methods. A Mutex costs more for something that is probably one worker process. Keeping the document cached in memory would change how reads behave as well. A plain lock changes the least. It does only cover one process, so if the site ever runs as a web garden or a farm this needs another look.

The lock has to cover everything from Load through Save, including the guid lookup and the if (element != null) branch. Otherwise a request could look up against a stale copy. I leave bolRes = true outside the lock, after it, and keep the try/catch where it is. An exception inside the lock, such as a missing vendorlinks root that makes Element return null, still releases the lock because lock exits in a finally, and the catch still returns false. Behaviour the comments describe stays the same. An unknown guid still saves the file unchanged and returns true. The escaping of "<" and ">" and the unescaped html value are untouched. Only the nesting of the code changes.

LoadAllVendorVendorLinks only reads, so I leave it outside the lock. The lost-update problem comes from two writers, and locking reads would make every page view wait behind admin saves. A reader that overlaps a Save could still hit a partly written file. That is a separate question from the lost changes this task is about, and it may need its own look later.

The same pattern exists in the ads, coupons and links helper classes. Each one gets its own static lock object for its own file, so writes to different files don't block each other. Every write method in each class has to be wrapped. If one method is missed, its writes can still overwrite the others. I need to check any other helpers that rewrite App_Data XML the same way.

A test should start many parallel inserts against a temporary vendorlinks.xml and assert that every new guid is in the file afterwards. It should also mix updates, order changes and deletes on distinct guids and check that each one is reflected. Finally, a document without a vendorlinks root should make the insert return false, and a later write should still go through, which shows the lock was released.